Several enemy and player scripts carry leftover clutter. There are vectors that get computed and normalized and then never read, a temporary declared and then reassigned one line later, redundant parentheses, and a boolean method that branches only to return its own flag. The code should read plainly and behave exactly as it does now, so later work on movement and targeting isn't slowed by dead code.

In Teddy, WayTarget copies pos into vView, builds view as vView minus the position, normalizes it, and never uses it. The only value that matters is the LookRotation of vView minus the position, whose yaw is kept while x and z are zeroed. I can pass pos straight into LookRotation and drop vView, view and the bracketed "correction" block. The result stays identical because Normalize on an unused local has no side effects. The parentheses around hit in the Raycast out argument and around transform.forward in MoveFront change nothing, so I remove them. That leaves the ground snap and the forward step untouched.

The same pattern shows up elsewhere, so I handle it all together. PowerBot.WayPlayer and the Bot_boss attack branch have unused normalized direction vectors. EnemyDamage, PlayerHP and the blaze-follow script declare values and assign them on the next line. I'm careful to keep the arithmetic order unchanged: HP/HPMax*100 and HpNow/HpMax stay as they are, and IsDead simply returns bDead. Nothing new needs testing. A quick check that enemies still turn toward targets on yaw only, and that the HP gauge shows 50 for 25 of 50, is enough to confirm that behaviour is unchanged.